When the player collects the tenth colour drop, the level does not finish. It only finishes on the next pickup, and that eleventh drop is used up without counting toward anything. The level should finish as soon as the tenth drop is collected. The following drop should then count as the first drop of the new level, so no pickup is lost.

Right now the pickup handler in DemoScene collects a drop into the mix and slots in one branch. Level completion sits in its else branch, which is probably taken once colorDrop has reached 10. So the tenth drop only fills the counter. The eleventh trigger hits the else: it resets colorDrop, stores the mixed colour into colors[level], and bumps level, but it never records that drop. I want completion to run right after collection in the same trigger, guarded by colorDrop == 10 instead of being an alternative to collecting. I'm not adding a separate pickup just to close the level. While I'm in DemoScene, the slide toggle should also set slide to true on key down and false on key up, rather than flipping it each time.

The test has to follow the new timing. On the tenth drop (i == 9) the level already completes inside the same call. After that, r, g, b and that slot presumably no longer hold the accumulated values, so I only check mix and slot colour for i < 9. Every drop must still leave the scene. After drops[10], colors[0] should hold the full mix, and the tuple should be (1, 1, 0.1f): level 1, one drop counted, its contribution in r+g+b. Slot 0 now holds that drop's colour, so only the remaining slots should be white.